Two import services each hard-code their own 10 MiB figure when they construct the report importer, one as an int and one as a long. One doc comment also calls the value a per-file cap, which misstates what it controls. They should share one documented default and describe it correctly.

Right now XmlSectionImportService builds its ReportImportService with the literal 10 * 1024 * 1024, and its comment says this "caps each parsed file at 10 MiB". BatchXmlImportService passes its own 10L * 1024 * 1024. The two literals can drift apart, and the doc comment misleads readers. The value is a streaming threshold, not a size cap: files at or above it are streamed rather than rejected. I'll give both services ReportImportService.DefaultStreamingThresholdBytes. Keeping a third literal with a corrected comment would only fix the wording and leave the duplication. The section service's comment will say files of 10 MiB (10,485,760 bytes) or more are streamed. The boundary is inclusive, so that is what the text should say.

While here I'll drop the unused System.Collections import. In the batch service I'll shorten Core.ReportData to ReportData and rename the out variable p to storedVersions. None of these changes behaviour. A test should check that both default constructions use exactly 10,485,760 bytes. It should also cover a file at that size, which should stream, and one just below it, which should not.